The HIK camera wrapper code carries some clutter. It stores a result that is never read, copies a device count into a temporary variable, and writes SDK settings and status values as bare numbers. The aim is to tidy this with no change in behaviour, so the code is easier to read and has fewer compiler warnings.

In the open path, the result of MV_CC_IsDeviceAccessible_NET goes into a local named accessible that nothing reads. The comment above that call already says only handle creation decides success. So I keep the call, because it may still matter to the SDK in some way, but drop the assignment and the unused-variable warning with it. In the enumeration loop, stDeviceList.nDeviceNum is cast to long and stored in nLength before the loop. Comparing the int index straight against nDeviceNum reads more plainly. Since the count is small, the int-versus-unsigned comparison probably behaves the same, though I should confirm the field's type. The loop body, with its PtrToStructure and switch on nTLayerType, stays as it is.

Other files get the same cleanup: the magic enum values 2, 1 and 7 become named MyCamera constants, and status locals start at MV_OK. There is nothing new to test beyond checking that the open and enumeration steps still find and open the same devices.